GetPID and KillProcess in the process launcher find no process when the caller passes an executable name such as "foo.exe". The process list only knows names without the extension. Both should find the process whether or not ".exe" is included, so that callers holding a full file name can look up or stop a running program.

Right now GetPID and KillProcess hand sProcessName straight to Process.GetProcessesByName. That call matches the process name without its extension. So a name like "foo.exe" returns an empty array. GetPID then reports no PID, and KillProcess quietly does nothing. I don't want every caller to strip the extension, so I'll normalize inside both functions with Path.GetFileNameWithoutExtension. I'll also note on GetPID that the lookup ignores ".exe".

Edge cases: a bare name with no extension passes through unchanged. If a path with directories is passed, it is reduced to just the file name, which is probably what a caller expects. One risk is a process whose real name contains a dot, such as "my.app". Its last segment would be taken as an extension and stripped, so that case still needs a look. Other helpers in this module that search by name should probably get the same treatment. A test should check that GetPID returns the same PID for "name" and "name.exe", and that KillProcess stops a process given "name.exe".